In the ice cream ingredient upgrade item setup, a local variable named pgsItem holds the ingredient's menu info, and the name tells a reader nothing. It should be renamed to describe what it holds so the setup code is easier to follow, with no change in behaviour.

The setup method takes upgradeModel and assigns it to a local typed as IACICMenuPopInfoIngred. That local is used twice: to get the step sprite for model.Level and to get the upgrade name for the title text. The name pgsItem is unclear and does not describe its purpose, which is ingredient menu info. Renaming it to ingredInfo matches the interface it is typed as. I keep the local rather than calling the interface methods on upgradeModel directly. The explicit interface-typed variable probably exists so these members resolve through the interface, for example if they are implemented explicitly, so dropping it could break the calls.

Both uses sit in this one method and are easy to update together. Nothing else refers to the local, so no other code needs changing. There is no behaviour to test beyond the project still compiling and the icon and title showing as before.